Today the Excel export can only place a picture into an existing workbook found through the settings. Users also want to send an image straight into a fresh workbook in the running Excel, with the picture on its first sheet and that workbook brought to the front.

The Excel exporter today goes through GetSheet with a workbook and settings, calls SendImageToWorksheet and then ActivateWorkbook. The local workbook and worksheet it uses there are not kept. For a new workbook I want the exporter to keep it. I'll release anything it holds first, attach via OfficeHelper.GetExcelApplication, add a workbook and take its ActiveSheet. Then I store _app, _workbook and _worksheet and reuse SendImageToWorksheet and ActivateWorkbook. Because the exporter now holds these references, it has to let them go when the user closes the workbook. So I subscribe to WorkbookBeforeClose with OnWorkbookBeforeClose, which probably already exists or needs a look. This matches the Word side, which does the same with DocumentBeforeClose.

One edge case is calling the method twice in a row. ReleaseResources then has to unhook the handler from the old _app before it drops it, otherwise handlers pile up or fire on a released object. I guard that with a null check on _app. GetExcelApplication throws if Excel isn't running, so callers still need to handle that. A test should cover a repeated send, which must leave only one subscription, and should check that closing the workbook releases the exporter's references.